When the player stands on the raft, they sit noticeably higher than the raft surface. Their local height is sometimes well above where it should be. They should rest right on the foundation blocks, and the player tests should hold the position to a tight band so the issue can't quietly come back.

The player tests check that a new player, and a player after the later scenario in the file, is parented to the raft (HasRaftAsParent). They then check that the player's local y sits between 0.85 and 1.2. That upper bound is loose enough to hide the player floating above the deck. The likely cause is in RaftCollisionManager. Each foundation BoxCollider has height colliderHeight but keeps its default center, so half the box sticks up above the block's top surface. The player then rests on that raised half.

The fix is to move each box's center down by half of colliderHeight, so its top lines up with the block surface. Resizing the collider or shifting the player would not address the real offset. Once the collider is moved, these tests should pin local y between 0.85 and 0.95 in both places. The second check comes after the menu and health assertions, so it confirms the player still stands correctly on the raft later in play.